The document export to Word/Excel has three problems. Paragraphs rotated 270 degrees do not get vertical top-to-bottom text flow, because the code compares against 279 instead. A cell string that passes the number regex but is not actually a valid double makes the export throw instead of leaving the value as text. A line shape with no line style also crashes the export. All three should export cleanly.

The rotation block sets btLr when the rotation is within half a degree of 90. It then checks whether it is within half a degree of 279 to set TbRl. That 279 is clearly a typo for 270, and the comment repeats the same typo. A real 270 rotation therefore gets no text flow at all. I'll fix both the number and the comment. WritingMode handling further down still overrides these, as it does today.

For cell values, the code accepts a string if it matches s_number and is not just the invariant decimal separator. It then calls Convert.ToDouble, which throws FormatException or OverflowException on strings the regex lets through. Examples are probably odd sign or separator combinations, or values out of range. I could tighten the regex, but it is hard to make it exactly match what parses. Adding a double.TryParse with NumberStyles.Float and the invariant culture to the same condition, and storing the parsed result, is simpler. Strings that fail simply leave cell.Value untouched. Note that NumberStyles.Float has no thousands separator, so a string with grouping commas is probably now left as text rather than converted.

For lines, the manual connector drawing casts the shape to LineShape and reads Style.ShapeLine. When ShapeLine is null it probably dereferences null later. I'll skip that handling when ShapeLine is null. Tests should cover a 270 rotation producing TbRl, a 90 rotation producing btLr, a regex-matching but unparseable string not throwing, and a line shape with a null ShapeLine exporting without error.